Several identifiers in the map editor's forms are misspelled or misleading, and that makes the code harder to read and search. In the chip selection form, the status label is called "SeletChipLabel", the Create parameter is "pParentFrom", and the resize and closing handlers are named "KsImageForm_…" even though they belong to KsChipForm. Other forms have the same kind of problem, for example "AddAttibute", "MipMap" for the mini map, and a generic "button1". These names should be spelled correctly and match the forms they belong to. Runtime behaviour must stay exactly the same.

The chip selection form works, but its names are wrong. The designer code creates a ToolStripStatusLabel stored in the field SeletChipLabel. It sets the label's Name property to the string "SeletChipLabel" and adds it to ChipStatus after ChipInfoLabel. The form wires Resize to KsImageForm_Resize and FormClosing to KsImageForm_FormClosing. Load is already wired to KsChipForm_Load, so the handler names are inconsistent within this one form. The static Create method takes a parameter called pParentFrom and assigns it to m_pParentForm.

I want all of these to read correctly. I'll rename the field to SelectChipLabel everywhere it appears: the construction, the comment header, each property assignment, the Items.AddRange array, and the field declaration. I'll change the Name string to match. Only the string holds this name at runtime, and it should agree with the field. I'll rename the two handlers to KsChipForm_Resize and KsChipForm_FormClosing, and I'll update the subscriptions in InitializeComponent in the same edit. Otherwise the designer file won't compile. I'll rename the Create parameter to pParentForm. It is a positional parameter on a static method, so probably no caller passes it by name, but a quick search is worth doing.

I'm editing the designer file by hand rather than renaming through the designer's property grid. The property grid would regenerate the whole file and could reorder or reformat things I don't want touched. The handler names were likely copied from an older image form. Renaming them to match KsChipForm_Load is simpler than adding new handlers and leaving the old ones behind as dead code.

The same cleanup belongs in the other forms. In the mini map form, MipMapPictureBox becomes MiniMapPictureBox and its Paint handler becomes MiniMapPictureBox_Paint. In the main form, AddAttibuteToolStripMenuItem becomes AddAttributeToolStripMenuItem and its Click handler is renamed to match. In the settings form, button1 becomes ClearColorBtn with ClearColorBtn_Click. Each of those renamed handlers has its method in a code-behind file that must be renamed at the same time. Any code that reads SeletChipLabel, such as wherever the selected chip text is written, also needs updating. I should grep for every old spelling across the project so that nothing is left dangling.

There are a few edge cases to check. If anything looks up controls by their Name string, for example through Controls.Find or a settings key, the old string would stop matching. So I'll search for the quoted old names as well. The same applies to resource files (.resx) that key entries by control name. This form's designer sets no resource entries, but the other forms may, so that still needs a look. The visible text, such as "チップ選択", stays unchanged.

A rename like this can't really be unit-tested. What pins it down is that the solution compiles with no references to the old identifiers. After that, a manual check covers the behaviour that depends on the wiring. Resizing the chip form should still redraw through UpdateImage. Closing it by user action with a parent form set should still take the path guarded by CloseReason.UserClosing. The status label should still sit after ChipInfoLabel and show the selected chip. In the other forms, the mini map should still paint, the menu item should still respond to clicks, and the clear-colour button should still respond to clicks.